When I edit a loaded PressurePoint's LRV, URV, Unit or PointType and call Save, nothing is written unless the object happened to be dirty already, so range and unit edits are silently lost. Setting any of these properties to a new value should mark the point as changed so that Save persists it. Assigning a property the value it already has should not count as a change.

Right now the LRV, URV, Unit and PointType setters only assign the backing field. The doc comment even warns that a change to a loaded point is saved only if the object is already dirty. A point fetched with Get is clean, so Save skips the update. The fix matches what I'm doing in the production line state setters and the machine work-hour setter: compare the incoming value with the field, return early if they are equal, otherwise assign and call MakeDirty. The equality guard keeps no-op assignments, such as rebinding the same value, from producing pointless updates. For a new point, MakeDirty is probably harmless, since Save already treats IsNew as needing an insert, but that is worth a quick check. The doubles use exact comparison, which suits values typed in as-is.

PressurePoints is a plain list, and I'm not wrapping it. The comment will say instead that callers must call MakeDirty after editing the list. A test should load a saved point, set URV, and assert IsDirty. It should also change Unit, save, and confirm the point is found under the new key and no longer under the old one.